The serial and file-selection code in the MCU firmware updater carries dead weight. There is a comparer that is never used, port settings that are assigned to themselves, a scratch byte array that is allocated only so its length can be read, and a local file path that nothing reads. This clutter makes the port setup and the receive handler harder to read. The code should be tidied up with no change in behaviour.

When a menu item is picked, the port setup builds a `StringComparer.OrdinalIgnoreCase` and never uses it; the prefix check calls `ToLower().StartsWith("com")` instead. The same setup assigns `PortName` and `Handshake` to themselves, which does nothing. In the data-received handler, a `data` array is sized to `Math.Min(sp.BytesToRead, 268)`, and its only use is to supply `data.Length` as the count to `sp.Read` into `Tempbuffer`. In the file dialog handler, `filePath` is assigned and then ignored, since `FilePathTB.Text` takes `openFileDialog.FileName` directly. I remove all four. In the handler I pass the `Math.Min` expression straight into `Read`, which gives the same count without the throwaway allocation on every event.

Everything else has to stay exactly as it is. The 100 ms sleep, the single read, and the rule that anything other than 268 bytes is dropped without a resend all look fragile, but this is a cleanup and not a protocol fix, so I leave them alone. `BytesToRead` is now read once, inside the argument, just as it was when the array was sized, so timing is unchanged. Nothing else references these locals. A regression check should confirm that a COM port still opens at 115200 8N1, that a full 268-byte frame is still accepted, and that a short frame is still ignored.